The job test classes each keep their own private copies of the same steps: finding the line folder, reading the simulator's log and its length, writing to its control channel, answering the program's message boxes and filling Mono's open/save dialogs. The copies have already drifted. One opens the control FIFO with different sharing, another reads the log with different offset semantics, and none waits for the simulator to act on a control line. I want the tools job tests to use a single shared set of these steps, so that a fix to one applies everywhere.

Today the tools job tests carry their own helpers. LineDir reads LINE_DIR and falls back to a folder named after BELREDOR_LINE_PORT. SimLog opens devicesim.log with read/write sharing and reads from a byte offset, and SimLogLength returns the file's length. SimControl opens the control FIFO for writing and writes one line. AnswerMessageBox polls Application.OpenForms for a visible MessageBoxForm, reads msgbox_text by reflection, clicks the named button and returns the title and text. AcceptFileDialog finds the visible DialogForm, follows its hidden owner field to the FileDialog, sets fileNameComboBox and clicks openSaveButton. The port job tests and the orphan screen tests hold near-identical copies. The Device Settings steps module already has a log path and its own SimControl.

The copies are no longer the same. The FIFO writer here passes no FileShare, while the port tests pass ReadWrite. The orphan screens version of SimLog takes an Integer and slices the string with Substring rather than seeking the stream. None of the local SimControl versions waits for the simulator. A test that changes a meter's state and then clicks straight away is racing the simulator. I want one definition that every test class uses.

The obvious home is the shared module, PanelSteps. It is a Friend module, so its members resolve without qualification from any test class in the assembly, and the callers of SimLog(mark), SimLogLength() and SimControl("11 gastable U") keep their wording. The log functions can move there unchanged in behaviour. SimLogPath then builds on a LineDir function, and ReadSimLog can reuse SimLog instead of opening the file a second time. The module's SimControl is the one that waits until the simulator has logged the line. Adopting it gives these tests that guarantee without any change at the call sites. I could instead have made a common base class for the test classes. But the Device Settings steps already live in a module, and a module avoids inheritance across classes that use different fixtures.

The message box and file dialog steps need the program host, and a module has no instance field for it. So the shared versions take the host as their first argument, and every call here becomes AnswerMessageBox(host, "OK") or AcceptFileDialog(host, path). The optional timeout stays in the last position, so the 20000 and 90000 waits carry over as they are. The text these steps return has to stay the same, the title followed by the message. Assertions such as "Saved", "different meter" and "DPM-HELP.chm" depend on it. Pressing "Cancel" on the different-meter prompt has to keep working, so the button is still matched by its text.

I have to delete every local copy in this class. If a Private Shared SimLog stayed behind, it would shadow the module member without any error, and the class would keep the old behaviour. TempFile is specific to these tests and stays. The port and orphan classes get the same cleanup. In the orphan class, callers that passed a character count to SimLog probably need a look, because the shared version seeks by bytes, which only matches for ASCII logs.

No new test is needed for this. The existing tools tests cover the shared steps: the export and import round trips, the calibrations, the gas table refusal and the missing help file. They should pass unchanged with the same timeouts. The case to watch is the gas table test. It sets table U through the control channel and then clicks, so it should now be deterministic rather than relying on the later wait for ActiveGasTable.